The manual scroll-frame matching code is hard to read and easy to break. Several local names say the opposite of what they hold. A counter of pixels that differ is called "stable". Counters of well-matching tiles are named as if they counted failing or bad bands. The pixel offsets into the previous and current frames are labelled the wrong way round. One loop hard-codes the band count instead of using the shared constant. Please make the names and that loop bound say what the code actually does, with no change to how frames are matched or scored.

The shift-scoring routine splits the visible width into BandCount vertical bands and splits the rows into 24-pixel tiles. For each tile it samples every second pixel and keeps those where either frame has a horizontal step of at least 18. It counts a sample as matching when the two frames differ there by at most 24. It then takes a weighted average over tiles with at least 8 edges, weighting each by its edge count capped at 32. It returns that score directly when it reaches 0.94. Otherwise it can still pass at 0.65 or above if six well-matching tiles exist, two of them in inner bands, spread over a minimum text span.

The logic holds up, but the names get in the way. In the sampling loop, `currentPixel` is the offset at row `y+shift` in `_pixels`, which is this, the earlier frame. `candidatePixel` indexes `current._pixels`. So "current" points at the wrong frame. I'll call them `previousPixel` and `currentPixel`. `failingSourceBands` counts band-0 tiles with at least 8 edges that match at least 94%, so it is `matchingBand0Tiles`. `consistentBands` counts tiles, not bands, and becomes `consistentTiles`. `badBands` counts well-matching tiles in bands 1 to BandCount-2, so it becomes `innerConsistentTiles`. `matching2` and `edges2` become `weightedMatching` and `totalEdges`. The comments that name these counters change with them. In the fixed-region row search, `stable` counts sampled pixels whose vertical difference is at least 3. It is really a count of differing pixels, so I'll call it `different`.

The one change that is more than a rename is the band loop in the hash-voting pass. It runs over `Enumerable.Range(0,8)` while the rest of the code uses `BandCount`. The comments about "bands 6 and 7" and "bands 1 to 6" with `band<BandCount-1` suggest BandCount is probably 8. I still need to confirm that, because the swap keeps behaviour only if the two values agree. If the constant ever changes, the voting pass should follow it rather than quietly stay at eight bands. I considered adding a derived local or a comment instead of renaming. Renames are cheaper to review and leave no stale explanation behind.

Each rename has to cover every use. The conditions, such as `band>=6&&badTiles>=tilesPerBand*.8&&...*.65` and the final return expression, keep their operators and thresholds exactly. Only the identifiers change. The previous/current swap is the risky spot. Both the edge test and the match test must keep reading `_pixels` at the shifted row and `current._pixels` at the unshifted row. I'll check each `Difference` call argument by argument.

The same clean-up is worth doing in the text background reconstruction code, where `checked0` and `maxX` are equally unclear. `maxX` is a margin used on both axes and as the search limit for the opposite sample. Other callers of these methods should not need any change, since every rename is local.

Tests should pin behaviour, not names. For a few fixed frame pairs, the score from this routine and the result of the fixed-region search should stay the same. One pair should pass on a rendered score of at least 0.94. One should take the fallback path, mapping to 0.94 plus a tenth of the excess over 0.65. One should drop bands 6 and 7 through the band-0 rule. A case with fewer than 64 total edges should still return 0. The stable-row search should keep returning the same row count when at least four fifths of the sampled pixels differ.